The score gauge renderer no longer matches the shared scoring enums. It still refers to score types and grading types under names that the common library no longer defines, so the renderer project does not build, and the gauge cannot be checked against the rest of the scoring code. The gauge should use the current names throughout. Task counts should still hide the arrow. Raw values should still place it by the raw score. Pass/fail grading should still draw one full-width bar. Lower-is-better grading should still show green on the left and red on the right.

This renderer draws a gauge of coloured bars with an arrow. It chooses the bar layout from renderedScore.Criteria.Grading and sets the arrow position from renderedScore.Criteria.ScoreType. At present it compares against ScoreType.Matches and ScoreType.Raw, and against GradingType.Zero and GradingType.Normal. The criteria validation and the library loader only accept Percentage, RawValue and TaskCount as score types, and BooleanGrade, HigherIsBetter, LowerIsBetter, Ideal and NoGrade as grading types. The old names probably no longer resolve, so this file fails to compile. The usings for GALDEVIOCommon.Reflection and GALDEVIOCommon.Types also look unneeded here, because every scoring type the file uses comes from GALDEVIOCommon itself.

I map each old name by what the code does with it. Matches positions the arrow by score.Matched and hides it as a count, so it becomes TaskCount. Raw reads score.Raw, so it becomes RawValue. The Zero branch draws one full-width bar that is green only when the raw score is exactly 0. That is pass/fail grading, so it becomes BooleanGrade, which matches how the text renderer treats BooleanGrade as compliance. Normal fills the left rectangle green and the right rectangle red, which means low values are good, so it becomes LowerIsBetter. Any other grading falls to the else branches and keeps its current colouring. I could add compatibility aliases to the enums instead, but that would keep two vocabularies in use, and the validation code already lists only the new names.

The arrow-hiding condition appears in two places, the layout code and the positioning code, and both must change together. If only one changes, the arrow could be hidden in one place and still positioned as a percentage in the other. The default case of the switch stays as it is, so Percentage keeps using it. In the two-colour path, the bar widths still come from MiddleValue on the 0 to 100 scale. Ideal and NoGrade are not named in this file, so their drawing stays whatever the existing fall-through gives. The other renderer and the library loader are moving to the same names, and anything else that still uses the old names needs a look.

A WPF control is awkward to unit-test. The most useful checks are probably through the criteria library tests. A legacy file with CountOnly set should load as TaskCount, which the gauge then treats as a count and hides the arrow for. LowerIsBetter should survive a save and reload. A quick manual look at one gauge of each grading type would confirm the colours did not flip.